The expression-to-SQL translator in the repository layer produces wrong WHERE clauses in several common cases. Comparing a member to null yields something like `Name='' ` instead of a null test. Greater-than and less-than produce no operator at all. Numbers are formatted with the current culture, so decimals can come out with a comma. Combined conditions are joined without grouping, so mixed AND/OR precedence can change meaning. These filters should translate to correct SQL no matter the locale or how the lambda is nested.

Today the translator handles a member-on-the-left comparison by building a template like `Name='{0}'` and then filling in the right-hand constant through GetAdaptedValueToDatabase. A null constant simply falls into that template, so `x.Name == null` becomes an equality against an empty quoted string, which never matches NULL in SQL. I'll check the constant's Value for null when the left side is a MemberExpression and emit `Name IS NULL`, or `IS NOT NULL` when the operator is `<>`. It has to come before the generic constant branch, so that one becomes an else-if. Other operators against null, such as `<`, will still come out as plain `IS NULL`, which is a bit odd but no worse than today.

The operator switch knows equality, inequality, the or-equal variants and the AND/OR joins, but not the strict comparisons. GreaterThan and LessThan hit the default and give an empty string, which produces `Id'5'`. I'll add those two cases. For values, DateTime already has its own path, but everything else goes through string.Format, which uses the current culture. Under a culture with a decimal comma, 1.5 turns into `1,5`. Any IFormattable that is not a DateTime should be formatted with CultureInfo.InvariantCulture instead. Strings aren't IFormattable, so they are left alone.

When neither side is a member, as with AndAlso/OrElse, the two recursive strings are joined bare. Wrapping each side in parentheses keeps the lambda's nesting intact, so `a || b && c` can't be regrouped by SQL precedence. The comment example should be updated to match. Tests should cover `== null` and `!= null`, `>` and `<`, a double under a comma-decimal culture, and a nested AND/OR whose output shows the parentheses.